BookmarkEnd's Name property still uses the old property-slot storage. Its static NameSlot field is declared but never given a value, and the accessors go through the generic G/S helpers. It should use the same typed property-key mechanism that other elements are moving to, so that Name can be stored and read consistently.

Right now BookmarkEnd declares NameSlot as a PropertySlot<string> with no initializer. Name reads it through G<string>(NameSlot) and writes it through S(NameSlot, value). Unless something else assigns the field, the key behind Name is probably null. BookmarkStart, AbsolutePositionTab, ShapeEffects and the document class are all moving to PropertyKey<T>, created with CreateProperty and an expression that selects the property. I'm keeping BookmarkEnd in step with BookmarkStart so the pair behaves the same.

I'll initialize NameSlot as CreateProperty<BookmarkEnd, string>(p => p.Name). The getter then uses GetValue(NameSlot) and the setter uses SetValue(NameSlot, value). The typed key removes the explicit generic argument on the getter. I'm keeping the field name NameSlot so internal references elsewhere still compile. FindStart is left as it is. A test should set Name on a BookmarkEnd and read back the same string. It should also check that a new instance returns the default, probably null.